The activity replace tests start a second module host and send the same replace request twice, only to check a different property of the one stored procedure call. The suite should cover both the Id/NewId values and the IsUpdated output parameter in one request, without the duplicated setup.

Right now one test sends an ActivityReplaceRequest with Id 4 and NewId 9 and checks the procedure's input values. A second test builds its own ModuleTestHost over CoreModule, sets an Answer that writes false into every output parameter, sends the same request as a POST, takes the single recorded command and checks that exactly one IsUpdated parameter exists with Output direction. Both look at the same single command, so the second host and the second round trip add nothing. I'm folding the IsUpdated check into the end of the first test. It reuses the proc it already took with Assert.Single.

The Answer that filled outputs with false goes away. I still need to check that the first test's own setup lets SendAsync<bool> finish when the output is left unset. The predicate-based Assert.Single must stay, because it is what pins "sent once". The merged test should then assert Id, NewId and a single IsUpdated with ParameterDirection.Output on the one command.